Pasting objects from the right-click menu can place them wrongly when the copied objects sit under parents that are moved, rotated or scaled. Their combined bounds and the paste offset should both be worked out in world space. Splitting a model from the same menu must also keep building.

When pasting, the menu code builds a combined bounds by calling GetBounds() on every ITransformable in the clipboard. It then queues a TransformRequest for each target that calls trans.Move(translation), and afterwards resets the gizmo pivot. Neither call says which space it means. If the bounds or the move come out in an object's local space, joining bounds from objects with different parents gives nonsense, and the translation is applied along the wrong axes. The translation is probably computed in world terms, so I will pass Space.World to both GetBounds and Move. That matches how TransformGizmo now asks for main.GetBounds(Space.World). I considered converting the translation per parent instead, but that repeats work the transformable API can already do when told the space.

The split-model action currently calls MeshTools.MeshTools.UnpackMesh. That doubled qualification needs to become MeshTools.UnpackMesh to match how UnpackMesh is reached now. I still need to check which class it lives in. A test should paste objects that sit under a rotated and scaled parent and check they land at the expected world position. It should also check that splitting still yields one model per piece.